The panel controller cannot send several of the board's UART commands yet. There is no way to query LL? or SY?. It cannot set LED, LST or LSD with a one-byte value. It cannot send LSL or LSB, which carry several data bytes, so callers have no way to drive these features. Each of these commands should produce a correctly framed command with valid checksums. Unknown commands should still be rejected. Separately, the OSD profile file should be found on non-Windows hosts too, where a hard-coded backslash path does not resolve.

PrepareUARTCommand builds frames by switching on the three-character command. Queries like "DL?" write a zero length, the header checksum from CalculateIHCHK and nothing more. Single-value setters like "PTC" write a length of one, the header checksum, value[0] as a byte and the data checksum from CalculateIDCHK. None of the new mnemonics has a case, so they probably fall through to whatever makes the method return null for an unrecognised command. The cheapest fix is to add LL? and SY? as labels on the existing zero-length query case, and LED, LST and LSD as labels on the PTC case. Copying that framing would only duplicate it.

LSL and LSB differ because they carry a variable number of bytes, and no current case covers that. I give them their own case. It takes the length from data.Length, writes the header checksum, copies every byte of data, then runs CalculateIDCHK over the whole payload. The data array is probably filled from the value list earlier in the method; I need to confirm that before relying on it. Lengths beyond a byte would be truncated by the cast, so payloads must stay short.

The profile path joins segments with a literal backslash, which breaks on Linux. I switch to Path.Combine but still resolve from the current working directory, as the comment notes.

Tests should pin exact byte frames for a query, a one-byte setter and a multi-byte LSL. They should check that an unknown command returns null and that data extraction reads the bytes after the header checksum.